In the Saga victory setup, the local variable holding each item's victory armature is called armatureComponentWin1. That name looks like a numbered copy of the target's armatureComponentWin and hides that it is one item's armature going into armatureItemsWin. It should get a descriptive name so the loop reads clearly. Behaviour must not change.

The loop walks over leveldata.items. For each item it builds an armature named itemName plus "-Victory" and skips the item when the factory returns null. It then sets position, sortingOrder and a zero scale from the item data and adds the armature to armatureItemsWin. The per-item armature is held in armatureComponentWin1, which sits right next to armatureComponentWin for the target. The "1" suffix says nothing about the variable and invites mixing up the two armatures. I'll rename it to armatureItemWin, which matches the armatureItemsWin list it feeds.

This is a rename only, so I keep the null check, the skip, and the order of assignments exactly as they are. The comment noting that armatureItemsWin can be shorter than leveldata.items stays true. The variable is local to the loop body, so nothing outside the loop needs to change. A test would only need to confirm that items with and without victory armatures still end up in the list as they do now.